Fetching any page after the first of the CIPP second-copies listing (and other paged listings) fails when no sort order is chosen. The SQL Server query is invalid in that case. Paging without a sort should return the requested rows instead of erroring.

When criteria.RowStart is not the first row, the code builds a ROW_NUMBER() OVER ({0}) subquery over SIVPP_CIPPSegundasVias_View and filters on Row between RowStart and RowEnd. The orderBy string is dropped straight into the OVER clause. When the caller gives no sort, orderBy is empty, the clause becomes OVER (), and SQL Server rejects it because ROW_NUMBER requires an ORDER BY. The first-page branch has no OVER clause, so it works without a sort, which is why only later pages break.

I could make the first-page path also require a sort, or force a column-based default. But no column is known to exist in every view, so I fall back to ORDER BY (SELECT NULL) when orderBy equals string.Empty. The row order is then arbitrary and pages may not be stable, which I accept. A null orderBy is not handled, so I should check how it gets built. The same pattern appears in the other repositories and needs the same fix everywhere. A test should request RowStart > 1 with no sort and expect a valid query.